TimingInformation cannot reliably read back XML that its own WriteXml produced. After a round trip, sample timings can go missing (the first sample in particular) and the action blocks are not parsed properly. Saved schedules need to reload with the same samples, in order, and the same action block timings, so that WriteXml and ReadXml stay a true pair.

ReadXml calls ReadToDescendant("SampleTimings"), which searches only below the current node. If the caller has already placed the reader on SampleTimings, it looks past that element. The ActionBlocks loop calls ActionBlockTimingInformation.FromXml and never moves the reader on afterwards, so it probably either rereads the same node or loses its place. Past ActionBlocks, the code reads IsEmptyElement and then calls reader.Read(). By that point the reader has already left the ActionBlocks end tag, so IsEmptyElement is tested on whatever node comes next, not on SampleTimings. The Read() then steps over the first sample entry, which explains why S1 would be dropped.

My plan is to accept SampleTimings when it is the current start element and fall back to ReadToDescendant only when it is not. I will record whether SampleTimings is empty before descending into it. After each action block is parsed, I will advance the reader. In place of the extra Read() before the sample loop, I will call MoveToContent, so that it skips whitespace without consuming the first sample. I am keeping the existing layout, with ActionBlocks as the first child of SampleTimings, because WriteXml emits it that way and the comment says the two methods must change together. The test writes a TimingInformation wrapped in a Schedule element, reads it into a fresh instance, and checks that the sample ids come back as S1 then S2 and that there is exactly one action block with a duration of 20.